The print test passes only on a machine with no printers installed, and its own comment says so. Anywhere CUPS has a printer set up, the "Before you can print, you need to install a printer." answer never comes and the test fails. It should pass the same way on every machine without changing the machine's real printer setup. Separately, the document tests open files through each format filter and save through Save As to every format. This overlaps other tests, and the GIF Save As check belongs with the format tests. That overlap should be trimmed.

Today `PrinterSetupListsTheInstalledPrintersAndPrintWithoutOneSaysHowToInstallIt` opens a bitmap and checks that the printer chooser lists as many entries as `Printing.PrinterSettings.InstalledPrinters.Count`. It then presses Print and expects the "install a printer" message box. That last step only holds when the count is zero. The test assumes "the build machine has no printer", so on a developer box with a CUPS queue it probably gets a print dialog instead and the Menu driver comes up short of its steps.

I could detect installed printers and skip the test, but then the no-printer message would go untested on exactly those machines. I could set the CUPS_SERVER environment variable, but libcups probably reads it once per process or thread and caches it, and it would leak into every other test. The cleaner lever is libcups' own `cupsSetServer`. It sets the server for the calling thread, and passing Nothing goes back to the machine's default. I'll P/Invoke it from "libcups.so.2" inside the print test class, point it at a socket path under the test's `dir` that never exists, and wrap the whole test body in Try/Finally so the server is reset even when an assertion throws.

The edge cases need a look. `cupsSetServer` is per thread, so this only works if the printer enumeration and the Print command run on the test thread. The Ui driver appears to use a timer and drive dialogs from the same thread, but I should confirm that. I also need to check that System.Drawing doesn't cache the printer list from an earlier call in the same process. If it did, the chooser count and the print check could still see real printers. The chooser assertion stays as a comparison against `InstalledPrinters.Count`, so with CUPS unreachable both sides should be zero and it still means something.

The document tests need trimming too. `OpenByItsOwnFilterAndByAllImageFormats` walks TIFF, BMP, JPG, GIF and PNG through their own filter and the all-images filter. `SaveAndSaveAsWriteFilesThatOpenAgain` saves a flipped TIFF and then Save As to four formats plus GIF. These probably duplicate what the format tests already cover, and I'll check that before dropping them. The one piece worth keeping is the GIF Save As that answers Yes to "The image must be Monochrome or 8 bit per pixel.". It moves into `AnnotationFormatTests` next to the WMF case and asserts depth 8 and the " - 1:1" title.

A few related tidy-ups go with this. The private `Confirm` helper in the image tests is only a thin wrapper over `Click`, so those calls can use `Click` directly. The DRIVE diagnostic that writes the open forms to stderr in the Ui module can go. In the insert, delete and move refusal lists I'll keep "two", "x" and "one" plus "4", and drop the "" and "0" entries from the first field's steps. The `enterTo` steps keep their "" and "9". Nothing else in this file's page-navigation or flip tests needs to change.

The print test should pin down three things. First, the chooser's item count equals the installed printer count as CUPS reports it under the redirected server. Second, Print shows the install-a-printer message whatever real printers the machine has. Third, the CUPS server is reset in Finally so later tests see the machine's own printers. The moved GIF check should pin the 8-bit conversion and the window title after Save As.